The weapon menu and the other menus in this UI layer set their label text through a property named String_0. That name is unclear and does not match the standard NGUI label API (text, and spriteName for sprites). We want every label assignment to use the readable, standard property names. The displayed text must not change, so the menus stay maintainable.

In UIWeaponMenu, the refresh routine writes to NameLabel.String_0 and CostLabel.String_0. An empty weapons list clears both labels. Otherwise it clamps index, shows the weapon's display name, and sets the cost label to the price from GetPrice, or to "EQUIPPED" or "OWNED" depending on PlayerDataManager.GetWeaponState and IsInUse. The logic is fine. The trouble is the property name: String_0 is opaque, and UISprite uses the same name for a different meaning, which is the sprite name. I want these calls to read as ordinary NGUI UILabel.text. This probably depends on the label and sprite classes exposing text and spriteName, so that needs a look.

I'll keep the change purely mechanical in this file and leave the control flow and strings alone. I won't wrap the calls in a helper, because a direct rename matches the library's own API. The same rename is needed in the other menus and dialogs that set labels, and in the sprite case it becomes spriteName instead of text. A test should confirm that the empty list, an unowned weapon, and an owned weapon still produce the same text.